The repository's Get and GetAll methods each store the awaited BlobCache result in a throwaway variable named "erg" and then return it. It adds noise and an unclear name. As part of a wider naming and clutter cleanup, both should return the cached result directly, with unchanged behaviour.

Right now Get<T> sets BlobCache.ApplicationName from defaultsFactory.GetAppName(), then awaits BlobCache.UserAccount.GetObject<T>(name) into a local called erg and returns it. GetAll<T> does the same with GetAllObjects<T>(). The local is never used for anything else, and the name erg says nothing about what it holds. I'm doing a cleanup across the app. I'm giving unclear locals like _Token and resutDate proper names and dropping unused ones like cmdTextColor, so these two methods should match.

Renaming erg would still leave a pointless temporary. Returning the awaited call directly is simpler. I keep the await rather than returning the task itself, because the method is async and exceptions from the cache, such as a missing key, should keep surfacing from inside this method the same way. The ApplicationName assignment stays first. No callers need to change.